The registry-settings helpers are split across two source files, and each file declares its own `modRegSettings` module. The two declarations collide, so the project does not build cleanly. The helpers should live as one module spread over both files. Duplicate definitions should go, and every existing read and write should keep behaving as it does now, with the same key, the same defaults and the same trimming. Settings saved by earlier runs must still read back correctly.

Today two files each declare `Module modRegSettings`. One holds the string and boolean getters and savers that call the VB `GetSetting`/`SaveSetting` with `My.Application.Info.Title` and `REG_KEY_SETTINGS`. The other holds the HKEY_CURRENT_USER helpers, including a `GetBoolFromReg(ParamName, DefaultValue)` that calls a two-argument `GetSetting(ParamName, IntDefault)`. That call can only be a module-level function, not the `Interaction` one. Two same-named modules conflict, so I mark both halves `Partial` rather than renaming one and chasing every caller. The second file's `GetBoolFromReg` also has to go. Its signature is probably the same as the boolean getter in this file, and it reads values differently: any nonzero value counts as True there, while here only `Val(Result) = 1` does.

Merging the halves brings a new problem. Inside one module, an unqualified `GetSetting` probably binds to the module's own two-argument `GetSetting` before it reaches `Microsoft.VisualBasic.Interaction`, and `SaveSetting` may be shadowed the same way. So I qualify all four call sites here as `Interaction.GetSetting` and `Interaction.SaveSetting`. That keeps them on the per-user app/section storage, with their arguments unchanged.

I still need to check for other name clashes between the two halves, and for callers that relied on the removed function's nonzero-is-True reading. Tests should pin down a few things. A stored "1" reads True, while "2", "True" or an empty string reads False. The default is returned when nothing is stored. Strings come back trimmed. A saved value round-trips through the same application title and section.